The serialization helper has redundant parentheses around some type checks and casts, for example around typeof(float), typeof(char), and the decimal-to-double conversion. The result is harder to read and draws style warnings. This is a cleanup only: the code should read cleanly while primitive detection, byte conversion and reading back behave exactly as before.

IsPrimitiveType compares the incoming type against a fixed set of primitives, DateTime and enums, but it wraps typeof(float) in an extra pair of parentheses. The reader's char branch does the same with typeof(char). The decimal branch of the byte conversion writes the cast chain as (double)((decimal)value), with another unneeded inner pair. None of these parentheses changes evaluation: equality binds looser than typeof, and a cast applied to a cast parses the same with or without the inner group. So the decimal value is still unboxed as decimal, narrowed to double and passed to BitConverter.GetBytes. The comment about losing precision beyond double stays accurate and stays in place.

I'm taking the parentheses out rather than restructuring the checks, for example into a lookup set, because that would widen a style cleanup into a behavioral change. A round-trip test should pin down that float, char and decimal serialize and deserialize as before, and that IsPrimitiveType still returns true for float and char.